Loading a saved settings file always brings in every section. Callers need to load just one section, such as the document info, by calling FromXmlFile(file, LoadType.X), and leave the rest alone. They also want the finished PDF to open in the system's default viewer.

Today the namespace's enums only describe what already exists. The viewer-mode enum stops at Native = 1, ExistingInstance = 2 and NewInstance = 3. The action enum ends at CreateThumbnails. Nothing names a settings section, so FromXmlFile probably has no way to take just one. I'll add DefaultViewer = 4 after the explicit values. I'll add OpenPDF at the end of the action enum, which has no explicit values, so the numbers of the existing members don't shift if they are stored anywhere. I'll add a LoadType enum listing AppSettings, DocInfo, PDFSet, SecInfo and Streamline. What Streamline maps to in the XML still needs a look.

The enums alone do nothing. I still need a FromXmlFile(file, LoadType) overload that fills only the named section. The conversion and viewer code also has to act on DefaultViewer and OpenPDF. A test should save full settings, then load only DocInfo into a fresh PrimoSet. The title should arrive while SavePS stays false and EncryptionKeyLength stays at its default of 128. Loading a missing file with the overload should return -1.